In the input popup, the validity state only refreshes when the validate command runs, so typing text, toggling the mandatory flag or swapping the validator leaves a stale valid/invalid indication. Validity should follow every relevant change so the UI reflects the current input immediately.

Right now the popup view model builds ValidateCommand from ValidateMandatory and routes its ThrownExceptions to HandleExceptionAsync. The comment states it outright: changing InputValue alone does not update InputIsValid. So validity is only recomputed when something executes the command. Between executions, edits to InputValue, InputMandatory or InputValidator leave InputIsValid stale. I want validation to also run reactively whenever any of those three properties change.

I'll keep the command for explicit callers and add a WhenAnyValue over InputValue, InputMandatory and InputValidator that calls ValidateMandatory directly, disposed with SubscriptionDisposables like the other subscriptions. WhenAnyValue emits once on subscription, so the initial state is probably validated at construction as well. That is worth checking: a mandatory empty field may now show as invalid right away. Exceptions thrown inside ValidateMandatory from this subscription don't go through ThrownExceptions, so the validator's behaviour there needs a look. The comment must be updated. Tests should assert InputIsValid flips on each property change without executing the command.